When the card service answers with an error, such as no card in the printer, reading a card or moving the card from the printer control dialog fails silently. The user should see the service's error code and text. If the service cannot be reached at all, that failure should be reported too, and the dialog's buttons should still come back usable.

Today the printer control dialog calls IDProductionProxy.CardJob and ignores the result. A nonzero code from the service is dropped. An exception, such as an unreachable host, leaves the handler without any message, and I am not sure the buttons are restored in that case. The main form's read path also does nothing when multires is nonzero. So the dialog will show "Error processing the request (returned error code: … error text: …)" for a nonzero code and ex.Message for an exception. The read path reports through DisplayError. In the dialog I also have to pass the return-string and output arguments in the right order, or the error text will be wrong.

The existing no-card test should pin the exact message shown on read. It should then click btnPosContactChip once with no card and expect that same text. Next it clicks with the static url field of IDProductionService pointed at a dead local port, restoring the field in a finally block, and checks that the button is enabled afterwards. The exception text depends on the environment, so I assert only that three messages were shown in total and that the second one is the no-card text. Then I clear the list.